The print-preview test for evaluation windows with a page header checks only the header text. It never checks that a preview with more than five columns lays its pages out in landscape. A change in orientation would go unnoticed, so the test should also pin the format.

Today Druckvorschau_mit_Seitenkopf opens the window and runs Auswerten with bZAMDemo switched off. It asserts that Grid.PrintInfo.PageHeader starts with the global text and ends with the selection text, and then expects exactly one dialog message matching the window title. The preview dialog itself is never inspected, so the page orientation is not covered. These evaluations have more than five columns, and their pages should come out in landscape.

I'll hook BeiDialog before the UI block. From the dialog I take the single FlowLayoutPanel and the first PictureBox's Image, and return False so the existing flow and message stay unchanged. After the UI block I assert that the image is wider than it is tall. Comparing width against height depends only on orientation, not on page size or DPI. The image is captured inside the handler, so a missing panel fails clearly there. If no dialog appears, seite stays Nothing and the assertion throws.